The payment page for a one-time USDT payment address is supposed to show how long the address stays valid, counting down from two hours. Nothing checks that this countdown appears or starts from the right value. A test should pin it down so customers never see a missing or wrong expiry time.

The existing billing test only opens the payment window and checks that the page title is "One Time USDT Payment Address". I want a test that follows the same path as Make Payment but works on the view models, so it can read the countdown fields. First I call `cashier.UpdateMinAmountDue` so `MinimumAmountDueUSD` holds a value. Then I build a `MainPaymentViewModel` for that amount and register `desk.Dialogs` as its `IOverlayDialogService`, as the window would. I wait for `SelectPaymentCurrencyViewModel`, choose USDT, and run `CreatePaymentAddressCommand`. The view model is disposed at the end of the test.

The countdown fills in asynchronously, so reading `ViewPaymentViewModel` as soon as it appears could catch it before the first tick, with every field still zero. I therefore wait until `Minutes > 0`. An exact minute count would be flaky because time passes during the test. So I assert only `(Days, Hours) == (0, 1)`: just under two hours left must read as zero days and one hour. The minute guard also rules out a tick landing on exactly two hours, where Hours would probably read 2.